The UI dump from GameHost.Show lists only the text labels under UI_Manager. Any UI element that shows a sprite image, such as an icon or a button picture, never appears. Whoever reads the dump cannot tell which pictures are on screen. The dump should also list image elements and say which sprite each one shows.

Right now Show walks every Text component under UI_Manager and writes the object's path and its string. An element that only has an Image with a sprite is skipped, so icons and picture buttons are missing from the dump. Adding a second loop over Images would print the UI in two separate groups and lose the hierarchy order. I'll walk the Transforms under UI_Manager once and look at each node. If the node has a Text, I print its text, which keeps today's output for labels. If it has no Text but its Image has a sprite, I print the sprite name in brackets, with any "(Clone)" suffix stripped so the name stays stable.

Images with no sprite, like plain panels, stay out so the dump doesn't fill up with noise. A node that has both a Text and an Image still prints only its text. A test should check three things: a label still prints as path plus text, an image shows as its bracketed sprite name without "(Clone)", and an image with no sprite is left out.